In the S-100 cell-loading code, the lookup result for S-104 and S-111 cells is held in a variable called `cellInfos02`. The name says nothing about what it holds, so the tidal cell-loading block is harder to read and maintain. The variable should have a name that reflects its content, with loading behaviour unchanged.

The code calls `S100_DatabaseManager.FindByBounds` with the product types "S-104" and "S-111" and the current view bounds. It then loops over the results only when `ScaleIsGreaterThan(tidalThreshold)` holds, with the threshold at 500000. The result is stored in `cellInfos02`, and the numeric suffix hints at an earlier, generic lookup rather than naming its purpose. I'm renaming it to `tidalCellInfos`, which matches the nearby `tidalThreshold` and the comment about water-level and current layers. This is purely a rename. The call, the threshold check and the loop body, which still checks `ProductTypeString` for "S-104", all stay the same.

The variable is local, so the only other place to update is the `foreach` that iterates it. I should still search the method for any other use of `cellInfos02`. No behaviour changes, so existing tests of tidal loading above and below the threshold should pass as they are. A test only needs to confirm that the code compiles and that S-104/S-111 cells still load at 1:500000 or larger.